The edge-insertion helper used during planarization still has an unclear class name, x2eo, and its insertion methods are called P2eQ and I2eG. Call sites in the edge routers read as noise. I want the type and its methods to have descriptive names, so that routing code explains itself.

In this file, the code that routes an edge through the dual builds an x2eo over the embedding. It picks the source and target anchor edges by stepping from the out-edges the path used and taking their reverse. It then calls P2eQ with the crossed edges, both anchors and the original edge, and gets back the list of inserted edges. DualEdgeRouter keeps its own instance and calls I2eG(path, edge) in three places. Both methods do the same job, inserting an edge along a computed route, so I am giving them the overloaded name InsertEdge and renaming the class to EdgeInserter. I am not splitting them into two distinct names.

The overloads differ in arity (two arguments versus four), so there is no ambiguity. Behaviour does not change. Every construction and call site, including DualEdgeRouter's field and the rest of the project, has to move together, or the build breaks. A successful compile plus the existing routing tests should be enough to confirm this.